While the background sync refreshes a lookup table from the middleware, it empties the local copy first and then writes rows back one by one. A scan that lands in that window fails to find an item that exists. Scans should always find either the old rows or the new ones.

At the end of each table download, the sync loop collects all pages into rows. It then calls engine.dbMgr.ClearTable on the table and writes each row with WriteRecord. Each of those is a separate statement, so between the delete and the last insert the table is empty or partly filled. The item lookup during a scan reads the same table and can come back with nothing. With a short m_iSyncInterval this window is hit often.

I could wrap the existing calls in some outer lock, but the sync code has no transaction control. The db manager owns the connection and its locker, so I'll add a ReplaceTable there. It runs the delete and InsertAll inside RunInTransaction under the lock, and it returns false and logs if anything throws. The sync method then just returns that result, so a failed replace reports failure instead of leaving a half-written table. The test should set the interval to 0 so syncs run back to back, scan a known barcode repeatedly for a few seconds, and expect "Item Found." every time. It should also check that LastSynced moved on, which proves a re-sync actually happened during the loop.